The FieldFormulasCollection code is cluttered with explicit casts to object and IEnumerator that the compiler does not need. They make the collection harder to read and to maintain. The goal is to remove them and keep the collection's behaviour exactly as it is.

FieldFormulasCollection is a hand-written non-generic collection. Its SyncRoot-style property returns the collection cast to object. GetEnumerator casts a new nested Enumerator to IEnumerator. Add and Remove cast the FieldFormula to object before passing it to the inner _fieldFormulas list, and the enumerator's Current casts the list element to object. Each of these is an upcast or identity conversion that C# performs implicitly. The Enumerator is returned as IEnumerator, so it probably implements that interface already. The casts are noise and hide what the code actually does.

I am only dropping the casts, not converting the collection to a generic list. Changing the type of _fieldFormulas or the public signatures would ripple into callers, and that belongs in a separate change. Similar cast cleanup is happening in other files at the same time. Upcasts do not change overload resolution on the non-generic list, so Add, Remove and enumeration should behave identically. A test should add, enumerate and remove FieldFormula items and check that the counts and order are unchanged.